The forward-cross following code in BigZoneCreateForwardController.Update works, but it reads awkwardly. It copies a 3D local position into a four-component vector and keeps a throwaway rotation variable. This is part of a wider cleanup. The code should state its intent plainly and behave exactly as before.

Each frame, Update reads the cross's localPosition into a Vector4. It overwrites x and z with the head position and writes it back, so the cross keeps its own height. It then builds a yaw-only quaternion from the head's euler y and stores it in a temporary `k` before assigning localRotation. The Vector4 relies on Unity's implicit conversions both ways. The w component is zero and is dropped on the way back, so behaviour is correct, but a reader has to stop and check that. Typing the temporary as Vector3 matches what localPosition actually is. Assigning Quaternion.Euler(0, dir.y, 0) directly removes a name that adds nothing.

I'm keeping the read-modify-write pattern rather than building a fresh vector. That way y visibly stays untouched. The same Vector4 pattern appears in the trim controller and in MainScript's floor and grid height updates, so those get the same treatment. A check should confirm that the cross's y never changes while x/z track the head. Its rotation should stay level with yaw only, whatever the head's pitch or roll.